When a JalsaraDataGridComboBoxColumn gets its ItemsSource only after the grid has already created cells, the assignment throws because the combo box template's factory is sealed by then. Even where it doesn't throw, existing rows keep their old list. Assigning or replacing the column's list at any time should work and should reach every row's combo box, including rows that already exist.

Right now the ItemsSource property-changed callback calls SetValue on fefComboBox with the new list. That writes a fixed value into the FrameworkElementFactory. Once the grid has used the CellTemplate, WPF seals the factory, and any later write throws, which the constructor comment already warns about. Even before sealing, a literal value only reaches combo boxes created afterwards. So a list that arrives late, or changes, fails. What I want is for each generated JalsaraComboBox to bind its ItemsControl.ItemsSourceProperty to the column's own ItemsSource, using a Binding with Source set to the column. The binding goes on the factory once, in the constructor, next to the SelectionChanged handler, before template.VisualTree is assigned. A binding follows later changes by itself, so the factory never has to be written again.

In the callback I keep a guarded re-apply: it only sets the binding while the factory is not IsSealed, and never touches a sealed one. I also amend the doc comment to say ItemsSource is exempt from the set-before-use rule. A test should set ItemsSource after rows are realized, check that there is no exception and that each row's combo shows the list, then replace the list and confirm existing rows pick up the new one.